The MyCanPoint tap condition succeeds only once. After it returns success, the button stays disabled and TouchCount stays at or above TouchMax, so a restarted task cannot require fresh taps. Each new run should start from zero taps with a usable button. Taps counted before a failed run should still carry over.

Right now, OnStart adds a listener that sets IsWolfCome and increments TouchCount, then records startTime. OnUpdate returns Success once TouchCount >= TouchMax and disables the Button at that point. Nothing ever resets TouchCount or turns the Button back on. So the next time the task starts, the count already meets the threshold and the task succeeds immediately. The player also has no working button to tap, because it is still disabled.

I'll reset TouchCount to zero on the success path, not in OnStart. The existing comment says taps carry over when the task restarts, and resetting in OnStart would lose that. I'll also re-enable the Button in OnStart on every start, so a run after a success is playable. The comment needs updating to match. A test should confirm two things. After a success, a restart needs TouchMax new taps with an enabled button. After a failure, partial taps are still counted.